In the memory game, the card grid sits off-centre vertically whenever the number of cards does not divide evenly by the cards per row. The partial last row is left out of the height, so the layout drifts. The grid should be centred correctly for any card count.

Right now MemoryGame shifts its origin left and up by a quarter of the grid's extent. Width comes from itemsCountInGrid columns, card width from boxCollider bounds, and the gaps of length between them. Height takes the row count as cardItems.Count / itemsCountInGrid. That is integer division, so it truncates. With a partial last row, for example 7 cards in rows of 3, it counts 2 rows when there are really 3. The vertical offset then comes out a quarter of one card height plus one gap too small.

The fix is to compute the row count as a ceiling division: (cardItems.Count + itemsCountInGrid - 1) / itemsCountInGrid. That same value has to be used in both places, the card-height term and the gap term (rows minus one). I keep the existing divide-by-four formula and the x computation as they are. This matters because LevelScene now positions rows from the item itemsCountInGrid places back, so the row layout elsewhere should probably be checked to match. A test should confirm that with an uneven count the y offset includes the last partial row, and that exact multiples produce the same result as before.